MSI installs of the Windows app cannot report a release channel of their own when their ReleaseChannel app setting names none. Add such a channel. Because MSI builds are not published through a Velopack feed, the channel manager must not query a feed for it when it gathers the latest versions per channel.

Right now GetLatestVersionsDictionaryForEachChannelAsync takes every value from Enum.GetValues<ReleaseChannel>(), drops only Dev, and queries every remaining channel at once. I'm adding an Msi member to ReleaseChannel, with "msi" as its string form. Left as is, this method would pick Msi up automatically and query a Velopack feed that doesn't exist. Each query catches its own errors, so this probably wouldn't crash. It would still waste a request, log noise, and maybe leave an empty or misleading Msi entry in the dictionary. The cleanest fix is to exclude Msi in the same Where clause that already excludes Dev, and to extend the comment to say why.

I could instead keep a whitelist of feed channels. But the existing code works by exclusion, and I'd rather stay with that pattern than rework it. Any caller that iterates the dictionary or looks up a channel by key needs a check, because it may now have to handle a missing Msi entry alongside the missing Dev entry. A test should confirm the returned dictionary has neither a Dev nor an Msi key, and that no feed request is ever made for "msi".